The cloud popup's one-time payout flag is misspelled and its name doesn't say what it guards, so readers can't easily tell it is what stops a cloud paying gold twice. The coin-spawning line is also roundabout. The code should be easier to read, with payout, quest credit and coin effect behaving exactly as they do now.

Right now, when a touch arrives and bGoleMaking is false, the update sets that flag, clears bTouch, pays 50 times the player's Rank in gold, credits quest 5, spawns the GetIcon coin at the cloud and destroys it after 1.5 seconds. The flag is there only to guarantee a single payout per cloud, but its misspelled name suggests something is being "made". I'm renaming it to bGoldPaid and updating the comment that names it. The field is private, so nothing outside this class should break. I still need to search the rest of the class for any other reads or resets of the old name so none is left behind.

While I'm here I'm simplifying the Instantiate call. transform.gameObject.transform is the same transform as transform, so its position is the same. Because GetIcon is a GameObject, the generic Instantiate already returns a GameObject, which makes the "as GameObject" cast redundant. None of this should change behavior. A test should check that repeated touches on one cloud pay 50×Rank gold and credit the quest only once, and that the coin appears at the cloud's position.